Once an image on the page is selected, it cannot be moved or rotated by touch. Users want to drag a selected image with one finger and turn it with two. An image that is not selected, or one being cropped, should still let the touch reach the page so it can be tapped and selected as it is today. The moved or rotated image must count as an unsaved change.

Right now image_ManipulationStarting only sets My_TouchSituation: false when more than one manipulator is present, true otherwise. Nothing moves the image. There is no delta handler, so a manipulation on the selected Control.leimage does nothing to it. I'll start by checking state. If the image isn't IsSelected, or isn't IsNormal (which probably means cropping), I return early so the page keeps its tap-to-select behaviour. Otherwise I set ManipulationContainer to Root and mark the event handled. That makes the deltas come in Root's coordinates, not the image's own rotating frame, and without that the translation would drift as the image turns.

In the new delta handler I only act when ManipulationContainer is Root, so manipulations the page owns are left alone. I add the translation to Canvas Left/Top and the rotation delta to RotateAngle. I store the result in m_angle and set m_issave so the edit is saved. The completed handler marks our own manipulations handled. These handlers still need to be wired up in the XAML, and that needs a look. A test should check that one finger translates and two fingers rotate, that an unselected or cropping image stays untouched, and that m_issave is set.